The code that turns an OffsetSystem into coordinates decides which ASN.1 CHOICE alternative it is reading by comparing ChoiceID against bare integers. It uses 1 and 2 for the XY and LL offset kinds, and 1 through 7 for the NodeOffsetPointLL deltas. Only the comments say what each number means, and some of those comments are wrong. The branches should name the alternative they handle, the way other parts of the project already do. A reader should be able to check a branch without counting choice positions, and decoding behaviour for every node type must stay exactly as it is.

Today the offset handling in this method branches on offsetSystem.offset.ChoiceID == 1 for XY nodes and == 2 for LL nodes. Inside the LL path it tests item.delta.ChoiceID against 1 through 7 and downcasts GetElement() to Node_LL_24B, 28B, 32B, 36B, 44B, 48B and Node_LLmD_64b in that order. Each branch carries a comment that pairs the number with a type. Some of those comments don't hold up: the first one says "1이 OffsetB12" for what is really the XY node list. The numbers are correct only if they happen to match the generated choice order. If they don't, a delta gets cast to the wrong Node_LL type, and the cast throws an InvalidCastException rather than producing a lat/lon.

Elsewhere in the project these comparisons are already written against generated constants, for example DSRC.TravelerDataFrame_content._WORKZONE in a switch. The generated choice classes probably expose one such constant per alternative. For OffsetSystem_offset those should be _XY and _LL. For NodeOffsetPointLL they should be _NODE_LL1 through _NODE_LL6 plus _NODE_LATLON for the 64-bit absolute form. I'll swap each literal for the matching constant and keep the existing Korean and English comments beside them, so the mapping from constant to node size stays readable.

I considered a switch statement over item.delta.ChoiceID instead of the if/else chain, or a lookup from choice to handler. Either would restructure a long block where each branch also handles the first-node versus previous-node accumulation using coordinates[i - 1] and PCAPView.Util.COORDINATE_MULTIPLIER. Keeping the chain and changing only the comparand makes the edit trivially reviewable and leaves the arithmetic untouched.

The main risk is a mismatch between constant and cast. If _NODE_LL1 is not actually the Node_LL_24B alternative, the cast inside the branch would be wrong under the new name, just as it might have been under the literal. I need to open the generated NodeOffsetPointLL and OffsetSystem_offset classes and confirm the values and order. That matters especially for _NODE_LATLON against the 64b type and _XY against the XY path. Deltas whose ChoiceID matches none of the branches keep falling through as they do now; I'm not adding handling for them here. This method's other ChoiceID tests should probably get the same treatment.

The same sweep is worth doing in the other places that compare ChoiceID to literals. Examples are the probe ID check against VehicleID, detected-object optional data, the NodeListXY lane checks, the 1609.2 content and signer checks, and the TravelerDataFrame msgId and content switch cases. Some of those currently compare WorkZone, GenericSignage, SpeedLimit and ExitService items against ITIS.ITIScodesAndText_element_item._ITIS, which is another type's constant. Each should use its own element_item class. That only works if the values coincide; it should read correctly on its own.

A test should decode a captured MAP or similar message with LL offsets and assert the resulting coordinates are identical to before. Ideally it covers at least the 24B path and one larger node size, plus an XY-offset message. A small check that each constant equals the integer it replaces would also catch any ordering surprise in the generated code.